Across the alliance and equipment UI code, parameters and local variables that hold lists carry a "Lanrerel" prefix (for example iLanrerel_RewardBox, lanrerel_LogDetl). The prefix is unclear and doesn't match the project's usual "list_" naming used for fields like m_list_RewardBox. These names should be made consistent so readers can tell at a glance that they hold lists.

In Alliance_SubUI_Box, OnSettingLayout takes the reward box list as iLanrerel_RewardBox and passes it to OnActive, which assigns it to m_list_RewardBox and sets m_loop_RewardBoxList.totalCount from its Count. The meaning of "Lanrerel" is unclear. The fields already use m_list_ prefixes, so the parameter names clash with the rest of the class. The fix is a plain rename to iList_RewardBox in both methods. Behaviour does not change. The parameters are positional, and C# callers only depend on a name when they use named arguments, which probably none do. I'll still search for any caller that passes iLanrerel_RewardBox: by name before I finish.

The same prefix shows up in Alliance_SubUI_First, Alliance_SubUI_Lobby_MemberAndExamine, AllianceNetWorkModule and RoleGrowth_Equip, on both parameters and locals. I'll rename all of them to the matching i/list_ form so the codebase is consistent, then grep for any leftover "anrerel". No new test is needed beyond confirming that the project compiles and the reward box list still populates the scroll.